Progressive dialogue text never displays a one-character line: the text is cleared and the completion callback fires at once, so the character never appears. Any non-empty text, including a single character, should reveal progressively. Only a truly empty text should complete immediately with nothing shown.

In CoroutineProgressText the full text is stored in strFullText and the component is cleared. _iNextCharIndex starts at 0, and the loop runs only while _iNextCharIndex < strFullText.Length - 1. For a one-character string that is 0 < 0, so the loop body never runs and the character is never written back. The existing comment even records this: a text of length 0 or 1 shows nothing. The root cause is the starting value, which treats index 0 as already handled before anything has been revealed.

I want to start the index at -1 rather than loosen the loop bound. That keeps the "last index reached" meaning of the condition. An empty string still gives -1 < -1, which is false, so it completes at once. A one-character string now enters the loop. I'll update the comment to say only empty text is skipped. I still need to check how the loop body advances the index and builds the substring from it, so a -1 start neither slices from a negative position nor drops or duplicates the first character. Tests should cover empty, one-character and multi-character texts: the final text must equal the original, and the callback must fire exactly once.